Several source files, including this slot processor in the SlotTestEngine.SlotProcessors namespace, carry `using` directives that nothing in them needs. This adds noise, hides real dependencies and couples files to unrelated namespaces. The stale imports should go, with no change in behaviour.

This file imports namespaces it doesn't use: the Gorgon.Dragon Multiplier state provider namespace, ReelEngine.NetAPI.Slot, Solrivex.Common.Messaging, Solrivex.Features.Mod and SlotTestEngine.Components. They are probably left over from earlier refactors. Because of them, the file looks tied to Gorgon-specific and messaging code it never touches. I will drop those five and keep the rest, such as Solrivex.Common.Services, the Network.Api.Slots namespaces and Pulse.Scene. I need to confirm none of the dropped namespaces supplies an extension method or a type resolved only through that import. A name clash between two namespaces could also be hiding which type wins. The compiler is the real check.

Sibling files get the same treatment. In the Game105 provider that means a couple of real edits. It now uses ComponentNames.Position from ReelEngine.EntityComponents instead of nameof(Pulse.Components.Position). It also uses AspectType.Ratio4X3 instead of AspectType._0_750. A test should pin down that behaviour is unchanged: the whole solution builds, and the existing slot processor tests still pass.